Modal dialogs opened from the product manager screens, such as the product data field list, are never released after they close. Each open leaves a form and its window resources waiting on the finalizer. Every dialog should be freed as soon as the user closes it.

Right now the code builds a FormListProductDataFields, passing it a value whose name is unclear, and calls ShowDialog. Then it just carries on to check the static flag that decides whether the download runs. A form shown modally is not disposed when it closes; that only happens when it is shown modelessly. Here the form and its handles stay alive until the garbage collector gets to them, and this happens every time the dialog opens. The simplest fix is to call Dispose right after ShowDialog returns. That point is safe because the code after it reads only the static flag, not the form.

A using block would also work and would cover exceptions. I'm keeping an explicit Dispose to match the same fix in the other dialog launchers: DownloadProductDataForm and FormCleanUpPromoPictures. A test should check that the download still depends only on the static flag after the form has been disposed.